The PK-loss test that checks a lost card leaving the open team editor builds its own login, panel swap, seat tap and card tap, and it keeps its own copy of the label lookup. This duplicates the team editor tests' helpers and can drift from them. The test should reuse the same editor steps so both suites drive the editor the same way.

The team editor test class already has, among others, three static helpers. OpenEditor starts the client as bren and waits for the UI to finish init. Put taps a seat's place, then the card, and waits until the team's formation syncs. Label reads a UILabel's text, or returns null when the object is missing. All three are private, so the PK-loss test in the other class cannot call them. That test therefore repeats the open and tap sequence by hand and keeps its own copy of Label. Its hand-written steps also never wait for the server's formation sync, which Put does wait for.

I'll make the three helpers internal rather than moving them to a shared utility class. That keeps them with the editor tests they describe, and the test assembly can reach them. In the PK test I then call OpenEditor with "EditDefendTeam" and Put card 611 on slot1Weapon for TEAM_DEFEND, waiting on teamWeapon[0] == 611, and I delete its copy of Label. The test should still assert that the label goes from "Sage Tome" to "(empty)" and that teamWeapon[0] becomes 0.